The VCD writer works out its own project name from the project file path. It strips the folder and extension itself, copying the rule that the registry already applies. When the two rules drift apart, the .dat file names can stop matching. The writer should take the project name as the registry reports it, so that rule lives in one place.

Right now SetDatFileName takes the project file path. It cuts everything up to the last backslash and then everything from the last dot onward to get projectName, and that name prefixes the .dat files, as in demo_1.dat. The comment says this copies Registry.SetProjectFileName. Both checks use "> 0", so a path whose only backslash or dot sits at index 0 is left unstripped. Only backslashes count as separators. Because this is a second copy of the registry's logic, it can quietly diverge. The registry probably already exposes the derived name as ProjectName, so I would rather take that than keep the parsing here.

I will change the parameter to a project name and simply store it. I will update the GTKWave caller to pass registry.ProjectName instead of ProjectFileName. Any other callers of SetDatFileName still need a look, since passing a full path would now produce odd file names. A test should check that a name like "demo" gives demo_1.dat, and that ProjectName matches the old stripped value for a typical path.